Starting a game from the main menu gives no working multiplayer path. Player actions such as sorting the inventory are meant to go to the host, be checked and processed there, then be confirmed back to every client. Today nothing in the sim manager receives a player's action on the server or the host's confirmation on the client. Actions therefore stay pending and clients never queue them for their simulation. The host's own local player should have its actions processed and cleared right away, and remote clients should receive the confirmed actions.

Right now GeneralSimManager only counts frames in Update. It has no way to turn a player's NetworkAction into a message, and it registers no Mirror handlers. The connection setup that goes with this creates a NetworkConnector with a local lobby connector, starts the host and builds a NetworkedPlayer for the local connection. Even with that in place, actions have nowhere to go. I'll add an Awake that registers a server handler for the new GameActionMessage, which carries the action as a MessagePack string, and a client handler for GameActionInfoMessage. Registering both on every instance keeps host mode working, because the host is both server and client.

The client send path gives the action a fresh GUID, records it as pending on the networked player, and sends the serialized string. On the server I parse it and drop it if NetworkActionManager.FilterNetworkAction rejects it. Otherwise I serialize it for the sender, build the info with the action id, type and FactorySimManager's targetTick, and note the time in recentActionTimes. Only if ProcessOnHost succeeds do I broadcast with SendMessageToClientFromServer(-1, info). I reuse those existing calls rather than writing a second validation path.

On receipt, the client clears the pending action, guarding against a missing Player or networkedPlayer. Only when NetworkServer is not active does it feed the info into machineManager.QueueUpActions, because the host has already applied the action. That call uses _actionsToProcess, which currently has no initializer, so it has to start as an empty queue. The test should start a game from the menu and check that server and client are both active. After sending a sort action, pendingActions should be empty, which shows the host's in-process round trip completes at once.